When camera shots only partly claim the blend weight, the camera lands closer to its current pose than it should. The comment promises that a total weight of 0.4 gives 60% current pose and 40% blend, but the blended shots' influence comes out weaker than that. It should match the comment.

The accumulated combinedPos, combinedFwd, combinedUp and combinedFOV are probably already weighted sums, each shot's value times its weight, since totalWeight is tracked beside them. The current code then lerps from the current pose toward those sums by totalWeight, which gives pos·(1−t) + combined·t. That applies the weights a second time. At a total of 0.4 the shots end up scaled by 0.4 twice, not 0.4 once, so partial blends undershoot and their result does not add up to one. I still need to confirm in the accumulation loop that the values really are pre-weighted and are not averages.

The fix is to scale the current pose by the unclaimed weight, 1 − totalWeight, and add the weighted sum unchanged, for all four channels. One difference: Vector3.Lerp and Mathf.Lerp clamp t, and the new arithmetic does not. If totalWeight can exceed 1, the current pose would get a negative factor, so I should check whether it is capped or normalized earlier. fwd and up still come out unnormalized, the same as with Lerp. A test should set one shot at weight 0.4 and expect exactly 0.6·current + 0.4·shot. At weight 1 it should expect the shot pose exactly.